The generated data classes, such as CampaignNode and CampaignGroup, initialise numeric fields with redundant casts like `(float)0` and `(int)0`. This makes the output noisy and harder to review. The defaults should be written as plain literals, with identical values and behaviour.

CampaignNode sets mapPositionX and mapPositionY to `(float)0` and difficultyPower to `(int)0`. The casts do nothing. The literal `0` is already an int, and C# converts it implicitly to float, so dropping the cast keeps the stored value the same. CampaignGroup has the same pattern on its map position fields. These classes look emitted by a generator that casts every numeric default, so the noise probably comes from whatever writes the default expression and not from the individual files. I'd rather fix it at that emission point and regenerate than edit fields by hand. The string defaults, the array defaults and the extension plumbing stay as they are.

Edge cases still need a look. A nonzero fractional float default such as `1.5` would need an `f` suffix once the cast is gone, or it would not compile. Long and double defaults also need checking so every numeric type still gets a valid literal. A test should regenerate the classes and confirm they compile and construct with the same default values.